The spreadsheet screen's date and code-entry handlers do not build. Every bare call to Left or Right in the cell-exit date conversion and the key-press code lookups is taken as the form's own Left or Right position property, not the Visual Basic string function. The compiler then rejects it, because an Integer property cannot take the string and length arguments. The screen must compile again, and it must keep its current behaviour: era-letter date shortcuts expand and collapse as before, and typed codes still pick the matching list entry.

The handlers call Left and Right with a string and a count. On cell exit, a 7-character entry (an era letter plus two digits each of year, month and day) becomes the era name followed by "年", "月" and "日" parts, and a 5-character entry becomes the year-month form. In the other direction, a stored date collapses back to the letter-and-digits form. The key-press handlers keep a short buffer in strCode. When the buffer is longer than 1 (or 2, depending on the column), they trim it to its last character with Right, add the new key, and compare its first one or two characters with Left against arrays such as arrTeiseikbn, arrSvcesr, arrSougojgstty, arrSanteikys, arrSikyugd and arrJissiKBN.

The cause is name resolution. This code probably sits in a class that inherits from a Windows Forms form, and that class has instance properties called Left and Right. An unqualified Left inside the class binds to the member before it reaches the Microsoft.VisualBasic module function. Left(strDisptmp, 1) is then read as an attempt to index an Integer property, which cannot compile. The same thing happens inside the With NEAG53_vaSp.Sheets(0) blocks, because With only changes what a leading dot means. It does not change how bare names resolve. Mid, Len, UBound, LBound and Split are not affected, since the form has no members with those names, so I leave them unqualified.

I can fix this in several ways. One is an import alias at the top of the file, Imports VB = Microsoft.VisualBasic, so calls become VB.Left; another form uses that style. That means editing the file header and still rewriting every call site. Another is String.Substring, but that changes behaviour: Substring throws when the string is shorter than the requested length or is Nothing. The VB functions return what is available, and these handlers depend on that, since strCode can be a single character when Left(strCode, 2) is taken. Writing Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right in full at each call site is the smallest change that keeps the meaning exactly. The other changed form already uses this pattern for its Left and Right calls.

On edge cases, Right(strOld, Len(strOld) - 2) needs strOld to be at least two characters long, and it always is, because an era name is concatenated in front. The collapse paths build strDisptmp and then check its length against 7 or 5. A short cell text therefore gives a shorter string and is left unchanged, and the qualified call keeps that tolerance. In the lookup loops, the last matching entry still wins, because there is no Exit For. That is existing behaviour and I am not touching it here.

Beyond this file, I need to search the rest of the project for other form classes that call bare Left or Right on strings. Those would fail the same way, and module code would not. Every occurrence in this file has to be converted, or the build still fails on the first one that is missed.

A test should confirm first that the project compiles. For behaviour, typing an era letter plus 010203 in a full-date column should give the era name followed by 01年02月03日. The 5-character form should give the year-month text. Typing a letter that no era starts with should leave the text as typed. The key sequences described in the comments should still match: 3, 5, 7 should select entries starting with 3, 3, then 5, and 1, 2, 3, 4 should match "1", "12", "12", "34".